After a failed update step, the catch handler's fallback tries to copy the downloaded file from the temp folder into the launch folder, even when that temp file does not exist. The copy then throws inside the handler. The fallback should only copy when the source file is actually there.

Inside the catch block, the fallback checks only that the target under AppPaths.RepLancementExe (built with `nonsense` in the name) is missing. It then calls System.IO.File.Copy from AppPaths.Tempdir + "/" + strings[1] plus a suffix, and shows a MsgBox. If the earlier step failed before that temp file was ever written, the copy throws a second exception from inside the catch itself. Nothing further in this handler catches it.

The narrowest fix is to add a File.Exists check on the exact source path to the same condition. When the source is absent, the copy and the message are skipped together, which fits because the message announces the copy. Wrapping the copy in its own try would hide unrelated copy failures, so I prefer the explicit check. A race between the check and the copy is still possible but unlikely here. A test should drive the failure path with no temp file and assert that no exception escapes and no message appears. It should also confirm that the copy still happens when the file exists.